Special level numbers are hardcoded as bare integers in many scripts. These include the tutorial (0), the act boss levels (4, 7, 10, 13) and the first real level after the tutorial (2). They appear in the loading screen, game setup, in-game GUI, level menu, progress tracking and player stats. Nothing ties these numbers together, so reordering or adding levels means hunting down every literal by hand. Each of these levels should be defined once and referred to by name, and behaviour should stay exactly the same.

In LoadingScreen, the background is picked by chained upper bounds on SelectedLevel: up to 4 is desert, up to 7 forest, up to 10 stronghold, up to 13 ice, and anything above that keeps the desert default. The level label compares selectedStage against 0 for the tutorial text and against 4, 7, 10 and 13 for the boss text. Each boss number therefore appears twice in this one file. The same numbers also show up in LevelProgress (10 and 13), Game and IngameGui (0), LevelMenu (0, beside an enum cast for Desert_Outskirts) and PlayerStats (0, plus 2 as the level to unlock). A change to the level layout would have to touch all of them consistently.

I'll add named integer constants on Props for the tutorial, the four act bosses and the first act-one level, and swap every literal for them. I could extend the existing Props.LV enum instead, but LevelMenu shows the cost: every comparison against it needs an (int) cast. Plain int constants compare directly against the int level ids and keep the call sites readable. The ranges in LoadingScreen stay as inclusive upper bounds, so each act's boss level still marks where that act ends. The fallthrough to desert above the last boss stays as it is.

Each constant must equal the literal it replaces so behaviour does not change. The tutorial is 0, the bosses are 4, 7, 10 and 13, and the first act-one level is 2. A test should confirm those values, and check that levels 4, 7, 10 and 13 get the boss label and the expected backgrounds.